The graph connector in the cluster monitor client does not build against the current shared libraries. The role-activator call no longer hands back an eRole directly. The error-description helper used on ActionsAPIErrorCode values also has a different name now. Alongside the related RoleManager updates, this file needs to compile again, with the folder-aggregation role check and the action error messages behaving as they do today.

Right now the folder-aggregation check puts the result of GetRoleActivator().GetActiveRoleMask() straight into an eRole variable. It then calls HasFlag(eRole.FolderAggregation), and the whole thing sits inside a try/catch. The error responses fill ErrorMessage from ActionsAPIErrorCode.ErrorOnCreate.Description() and EmptyAction.Description(). Both spots break the build now, probably because the shared code was reworked. The mask call seems to return a plain value that needs an explicit cast to eRole. The enum-description extension is probably GetDescription in CalnoRix.Common, which this file doesn't import yet. The same rework shows up elsewhere: RoleManager's ReportEvent now takes args: instead of reportData:, and RoleDataAccessor is built from the record alone.

The smallest fix is to add the CalnoRix.Common using and call GetDescription on the error codes. For the mask, I'll cast the return value to eRole rather than change the variable's type. That keeps the HasFlag check as it is. It only works if the underlying value lines up bit-for-bit with eRole's flags, which I should confirm against the activator's declaration. Message text should stay the same, but only if GetDescription reads the same description attributes the old helper read, so that needs a look as well. A test should check that a mask containing FolderAggregation returns true and one without it returns false. It should also check that the ErrorOnCreate and EmptyAction responses carry the expected description strings and integer codes.